We need tests for the server selection dialog. They should cover storing the picked server name or IP, showing it again the next time the dialog opens, and refusing a title-bar close or an empty box. Today the shared test helpers can't drive that dialog's buttons, and the value-capture helper is private to the licence tests.

Click in TestSupport finds the first Button whose Text equals the given string and clicks it through BeginInvoke. That works for dialogs whose buttons carry unique captions. The server selection dialog has two confirm buttons, but_ServerName and but_ServerIP, and their captions may be duplicated or vague. Matching on Name as a fallback lets a test target either one precisely. I keep Text as a test in the OrElse, so existing callers that pass captions like "OK" or "Open" still behave as before when no earlier button has that Name. The edge case is a caption on one button that equals the Name of another. First returns whichever comes first in AllControls, so a test should avoid strings like that.

The new server-list steps also need to capture values mid-step, such as the box contents on open and the picked entry. AcuLicenseTests already has a private Record(Of T) helper that does this. I'll move it into the TestSupport module as Public, unchanged, and delete the private copy so it isn't ambiguous. The tests should pin down three things: what the boxes show on open, what they show after picking an entry, the value returned by each button, plus the refusal message shown when the IP box is empty.